TestWindow casts the result of GameWindowInterface.OpenWindow to Shop and LevelSelect, stores it in locals named win, and never reads them. This dead code clutters the file and probably raises unused-variable warnings. The windows should open and behave exactly as they do now, without it.

In TestWindow, the shop handler hides the button and opens the shop. The level-select handler opens that window with two callbacks that call HideLevelOBJ with true and with false. It then writes the garage's current car key into the user data's nowcar field. Both handlers cast what OpenWindow returns to Shop or LevelSelect and assign it to win, but nothing uses win afterwards.

I'll keep the OpenWindow calls as they are and drop the assignment and the cast. The arguments, the callbacks and the nowcar write stay the same. One behaviour does change: if OpenWindow ever returned a window of the wrong type, the cast would throw and the nowcar line would not run. Without the cast it runs anyway, which is probably fine. A quick check should confirm that both windows still open, that HideLevelOBJ still fires on open and close, and that nowcar still gets set.